The ruler control no longer builds because its calls to the viewer's pixel-to-coordinate conversion pass the output coordinates in a way the viewer's method does not accept. The ruler should compile again and keep computing its start and end coordinates for both orientations.

Right now the ruler asks the viewer to convert two pixel positions into coordinates. For a horizontal ruler these are startOffsetPx and startOffsetPx plus ActualWidth scaled by pixelsPerDip. For a vertical ruler it uses ActualHeight instead. Each call receives its X, Y and Z results through out arguments. The viewer's Convert probably declares those parameters as ref, and C# does not let out and ref arguments stand in for each other, so all four calls fail to compile. I only need to switch the argument modifiers to ref. Adding an out overload on the viewer would widen that type just to suit one caller.

With ref, the compiler requires startX, startY, startZ, endX, endY and endZ to be definitely assigned before each call. I still need to check that their declarations above this block give them initial values. If Convert throws, the surrounding catch still handles it. A test should confirm that both orientations produce the same start and end coordinates as before.